The cattle report dialogs are inconsistent in their date and drop-down filter controls. The mart analysis form, along with the purchase, slaughter and eight-week weight reports, uses a report-local date editor for its From/To range and the shared toolkit's integer drop-down for status, animal and sort-order pickers. We want the reports to use the shared toolkit's date combo for date ranges and the reports project's own integer drop-down for those pickers. Every report should then behave and look the same, and the reports project should own the drop-down behaviour it depends on.

At the moment the mart analysis form declares dtpFrom and dtpTo as DateEditor, with InitializeComponent creating them as RalveLia.Cattle.Reports.DateEditor. ddStatus is declared and created as DevTool.Controls.DropDowns.IntDropDown. The purchase, slaughter and weight-eight-weeks report forms use the same pattern for their date pickers and for ddAnimals and ddSortOrder. My plan is to flip both choices together, across every report form. If the forms mixed old and new control types, the point of the change would be lost.

On this form I swap the field declarations and the InitializeComponent constructor calls for dtpFrom, dtpTo and ddStatus. dtpFrom and dtpTo become DevTool.Controls.Extensions.DateCombo, and ddStatus becomes RalveLia.Cattle.Reports.IntDropDown. I write the types fully qualified, as the designer does, so nothing depends on a using directive resolving them. I'm also adding a using for RalveLia.Data, probably because the code that fills ddStatus from the cattle status enum needs something from there. The exact reason still needs a check when it compiles. I'm replacing the control types in place rather than wrapping or adapting the old ones. That keeps the designer file plain and leaves the field names unchanged, so the form code that reads the dates and the selected status keeps compiling, as long as the members it uses exist on the new types.

The main risk is that difference in members. I need to check that DateCombo exposes the value properties, and their nullability, that the form and its report filter read. The later designer property assignments, such as DateButtons, format and size, also need to still apply to it. IntDropDown in the reports namespace needs the same binding and selected-value API the form calls on the old toolkit drop-down. A test should open each report with a date range and a status filter, and confirm that the chosen From/To dates and the selected status reach the report query unchanged. It should also cover the case where a date is left empty.